The shared enumerations for kind of load, pole count and short-circuit protection device type have been reworked. The IEC feeder view model that decides which protection devices are allowed, which one is the default and which ones are offered for a given load kind and pole count still uses the old member names, so it no longer builds. Its rules need to be expressed in the new vocabulary, with the same decisions as far as the new enumerations allow, so that feeder configuration keeps working and offers consistent choices across the product.

This class holds six static lists, one per combination of AC1 or AC3 load and one, three or three-plus-neutral poles. Three groups of methods work on them. `IsTypeOfProtectionAllowed_For_AC1/AC3` check membership with `Contains`. The default-type methods return a fixed type per pole count. The available-list methods hand back the matching list. The top-level methods switch on `KindOfLoad`: AC1 goes to the AC1 helpers, and both `AC3` and `AC3e` go to the AC3 helpers. Every member it uses (`Contactor`, `ProtectionRelay_SeparateEnclosure`, `Switch`, `MPCB`, `MSP`, `MCCB_70kA`, `AC3`, `AC3e`, `Poles.ThreePlusN`) has disappeared from the common enumerations, so nothing here compiles.

The job is a mapping, not a redesign. On the protection side, `MPCB` and `MSP` both become `MotorStarterProtector_3RV20`, `MCCB_70kA` becomes `SystemProtector_3VA`, `ProtectionRelay_SeparateEnclosure` becomes `TransformerProtection_3RV`, and both `Contactor` and `Switch` become `None`. `Poles.ThreePlusN` becomes `ThreePlusNeutral`. `AC3` and `AC3e` merge into `AC3_Motors`. That merge forces one structural edit: the three switches that stack `case AC3:` and `case AC3e:` must be cut down to a single label. Two labels with the same value would not compile, and nothing needs to tell them apart anymore. The other files in this rework follow the same mapping, for example `ShowModeOfOperation` now testing `AC3_Motors`. That gives me confidence the mapping is the intended one and not my own guess.

I could have rebuilt the lists by hand and removed entries that collapse together. I'm keeping the positional substitution instead, so this change stays a rename and the business rules are reviewed separately. The side effect is worth knowing. Because several old members fold into one new member, the AC1 one-pole list holds `None` twice. The AC1 three-pole list holds `MotorStarterProtector_3RV20` twice and `None` twice. The AC1 three-plus-neutral list holds `None` twice. `Contains` doesn't care. The lists returned by the available-list methods probably feed a selection control, though, and there the repeats could show up as duplicate entries. That consumer needs a look.

There are other behavioural edges. The AC1 one-pole default was `Contactor` and the AC3 one-pole default was `Switch`; both now resolve to `None`. The three-pole default for both AC1 and AC3 becomes `SystemProtector_3VA`, and the three-plus-neutral default becomes `None` for both. An unknown pole count still hits `DebugAssertPole()` and keeps the initial value, which is now `None`. The comment above the AC3 default still says "Switch" and probably needs a look. A load kind outside AC1 and `AC3_Motors` falls through all three switches unchanged, as before.

Other places that relied on the removed names presumably need the same treatment. The user-defined load view model, the load group circuit-breaker device arguments and the reporting object creators are being updated alongside. Anything else still using `ThreePlusN` or the old protection names will show up as build errors rather than silent misbehaviour, which is reassuring.

Tests should pin down the decision table in the new terms. For AC1 three-pole, `MotorStarterProtector_3RV20`, `SystemProtector_3VA`, `TransformerProtection_3RV` and `None` must be allowed. For AC3 three-pole, `TransformerProtection_3RV` must be rejected. For AC3 with one pole or `ThreePlusNeutral`, `None` must be the only allowed type. The defaults should be checked per pole count for both load kinds, and the top-level entry points should show that `AC3_Motors` routes to the AC3 rules. Where a test checks the available lists, it should compare distinct contents, so the duplicate-entry question stays a separate decision.